The scripted test host is too thin for chasing down the menu-start crash. Scripts can only tap raw pixel coordinates, so taps break whenever the camera or layout moves. There is also no quick way to reset the vault to a known car and state, to run until the player crashes, or to see what the car hit. The object dump skips root objects and shows no physics state. I want commands that tap an object by name, put the player in a chosen car, and report crash details. The object dump should also print rigidbody velocity and sleep/kinematic flags.

Right now the command loop treats "tap" as two numbers and hands them to Tap. "dbg" returns only what Dbg produces for a name pattern. Dbg walks Engine.Objects and lists active objects whose name contains the pattern, but only when the object has a parent and that parent has no parent. That means it lists second-level children and never root objects. The player car and most traffic are probably roots, so the dump misses exactly the things I need. It also prints only position, which tells me nothing about whether a body is moving, asleep or kinematic.

For "tap" I'll branch on argument count. With one argument I treat it as an object name. I resolve it through a helper that finds the first active object with that exact name and projects its position with GameCamera.mainCamera.WorldToScreenPoint. If no object matches, it throws an ArgumentException naming the object, so a typo in a script fails loudly. Exact matching is deliberate. Substring matching like Dbg's would silently pick the wrong button. I'm not doing a UI raycast, because projecting the transform is enough for world-space targets. The point can land off-screen or behind the camera, and a test script should avoid that.

"dbgcar" writes the state I need into PlayerVault directly: it unlocks the car, selects it as CarModel, sets Dynamite to 3 and GameTime to 100, then reloads scene 0 and steps one frame. "dbgcrash" steps frames until PlayerCar.active.car.HasCrashed or 600 frames pass. It then grows the car collider's bounds by 3 units on each axis and lists every collider intersecting them, with its name, type, bounds and isTrigger. It returns that list along with msFrame and the car's position. If no crash happens it still reports the overlaps after the cap, so the frame number in the output is what tells me whether it crashed. dbgcrash assumes PlayerCar.active exists. Calling it outside gameplay will throw, which is acceptable for debug commands.

The "dbg" reply gets CrashCamController.Instance.mostInterstingVal, PlayerCar.active.crashesActive, TimeManager.IsPaused and Time.timeScale appended, so I can see why a crash did or didn't register. Dbg's filter changes to accept roots or direct children of roots. For objects with a Rigidbody it prints velocity, plus "kin" and "sleep" flags. This goes alongside the start path change in HostScene, which now keeps the car out of lane 3 until the end, and the GameScene rewarded-video hookup. The crash tooling is how I confirm the new path no longer collides.

To test: tap by name should hit the same pixel as WorldToScreenPoint, and an unknown name should raise the error. dbgcar should leave the vault with the car selected and the scene reloaded. dbgcrash on the new start path should run past the cap without HasCrashed. A dbg dump should now include root objects with their velocities.